Several new online test suites, such as the game-scene tests and the record tests, each need to reach a quick game from the online lobby. Today every test would have to repeat that sequence. A shared step is needed that leaves the player in a quick game, ready to fire.

The Flows helper class already has steps for signing in and reaching the online lobby. It waits for the lobby's user info screen and has a WaitUntil for several runs. It has nothing that enters a game, so each test that needs one would copy the same clicks and waits. Some steps are fragile, like the game guide that sometimes appears, so copies would drift.

I mean to add one public static step that clicks the lobby's single-training button and waits up to 30 seconds for the game's button toggle. The guide is optional, so I close it only if the screen currently lists its close button rather than waiting for it. Then I turn on one-handed mode so that holding the screen fires at the middle of the sight. The record test relies on that when it touches 640 360 to shoot. The step should fail with the run's tail when the game never opens.